In the edge-detection routine that computes the center of the GHT region, the center coordinates are held in variables named `tempi` and `tempj`, which hide their meaning. Give them descriptive names so the distance check is easier to read and maintain, without changing behavior.

The routine sets `tempi` to half the absolute sum of `ghtleft` and `ghtright`, which is the horizontal center. It sets `tempj` the same way from `ghttop` and `ghtbottom`, which is the vertical center. Later, in the loop, the squared distance is computed as `(tempj - i)` squared plus `(tempi - j)` squared. That only makes sense once you work out that `i` is the row and `j` the column, so `tempj` pairs with rows and `tempi` with columns. The generic names invite someone to swap them. I'm renaming them `centerX` and `centerY` so the pairing with `j` and `i` reads correctly.

This is a pure rename. The center formulas, the `maxDistance * maxDistance` comparison and the threshold conditions stay the same. I can't see the rest of the file, so I still need to search it for any other use of `tempi` or `tempj`, in this method or in similar routines, and rename those too. Because behavior doesn't change, existing edge-detection outputs should stay byte-identical, and a regression comparison is enough to confirm it.